On N910, opened from the menu and before input starts, the foot row under the table shows a blue cell name instead of being blank. Names that are only code identifiers (for example CellName) should not appear to users there. Only real text labels should show, as in the heading.

When rowIndex is -2 (the foot row), the cell text comes from GetFootCellValue. If that value is non-null, or the cell is an input type, FormatValue is used. Otherwise numeric and Body cells get an empty string, and every other cell falls back to cell.Name. That fallback is meant for text cells whose name is a readable label. Some text cells, though, probably carry an internal identifier such as CellName as their name. Before input starts there is no foot value, so that identifier is drawn in blue in the foot row.

I extend the empty-string condition: a name made up only of ASCII letters, digits and underscore counts as code and is not shown. Japanese labels still pass through. The alternative is flagging such cells one by one, which would touch many definitions. The regex is a heuristic: a genuine English-only label would also be hidden. A test should draw the N910 table before input starts and check that ViewFootRectangle contains no blue pixels.